The order index page crashes when the session has no usable "Params" entry. It should send the user to the home page instead. The submit-success page is also backwards: a valid order sends the user home, and a failed lookup renders the page. A valid order should render, and a missing one should go home.

Get_Index reads Session["Params"] with an `as IHashObject` cast. If the key is absent or holds another type, _params is null. It is then passed to GetSubmitOrder and the later GetValue calls, which fail. I'll add a null guard that redirects to ~/Home/Index before OrderBusiness is touched. That matches how the rest of this controller bails out, rather than throwing or showing an error view. In the submit-success action, the CheckReturnObjectIsOk test has the wrong polarity: an ok result redirects home, and a failed result is rendered as the model. Negating that condition fixes it. The existing comments describe the buggy behaviour, so they need rewriting as well.

Tests should cover three cases. SubmitOrderSuccess with id 0 should now redirect home instead of showing "订单不存在！". A real order id should render its bill number, DD202504020001. Requesting Order/Index with no session params should redirect home.